When the client syncs from the server, it joins each file or folder name the server reports directly onto the local folder path. A server name containing ".." (for example "../x.txt") can resolve to a location outside the user's sync folder. This applies to new items and to items renamed from ones the client already has. The result is that files are written, moved or created next to or above MySyncFolder. Every item from the server should land only inside the folder it belongs to.

In the server-to-client pass, names come from the decoded "display" node via SimpleBase64.Decode and are concatenated onto downloadPath with Path.DirectorySeparatorChar. That string is then used as-is. For folders and files it is the localInfo that gets checked with Directory.Exists, looked up through getMirrorValue and then created or downloaded. In the two rename branches, guarded by findNameIsSame == false and exitID == true, the decoded tmpFileName or tmpName becomes the new local name. Nothing checks that the joined path still sits in downloadPath, so a ".." segment walks out.

My fix is to compute Path.GetFullPath of the joined path, take its Path.GetDirectoryName, and require it to equal Path.GetFullPath(downloadPath) with any trailing separator trimmed. Trimming matters because GetDirectoryName returns no trailing separator for a non-root path, while downloadPath can end with one. Checking the parent directory, rather than using a prefix test, also rejects names that contain a separator and point into a subfolder. That is acceptable because each level is handled with its own downloadPath. For the rename branches I add the check to the exitID condition, so the move is not attempted. I still need to look at what the alternative branch then does with that item. In the folder and file loops, an offending entry is skipped with continue. On folders the check comes after the 247-character truncation, so it judges the path that will actually be used. On files it comes after the "(virus infected)" skip.

The test should create a folder and a file on the server, sync them down, and create a second pair that the client does not have yet. It should then rename all four on the server to "../name" and sync again. It should assert that the root holds only MySyncFolder and Other, and that had.txt keeps its content.